Two fire problems. A fire laid from some wood types, such as walnut, gets the wrong burn time when lit: walnut should burn twice as long as oak. Also, a fire laid after an earlier one burnt out can carry the old burn time into its saved state. Both break the fire after a reload.

When a fire technique is selected, the loop over `_materialsList.instance._wooddata` picks `_duration` by testing `_selWoodStg` for exact equality with `_woodName`. Walnut in a log cabin should ignite at 600 s. So `_selWoodStg` probably holds more than the bare wood name, and only some woods match exactly. Changing it to test whether `_selWoodStg` contains `_woodName` gives a match without reshaping either string. One thing still needs a look: whether any wood name is a substring of another. The loop breaks on the first hit, so that case would pick the wrong wood.

When a layout finishes, `_buildState` writes `_fireDuration` as its third field. An unlit fire has no burn time yet, but `_fireDuration` can still hold a value from a fire that burnt out. I will write 0 instead.

Tests should pin down two things. A walnut log cabin should send "2-1-0" on setup and 600 on ignite. A fresh fire laid after a burnt-out one should reload with a zero duration.